In town, nothing shows or hides the dungeon's chapter entry or the smithy menu on the main screen. The tests fake it by firing the building hook themselves. The town should show the entry of whichever building the camera faces, and hide the other. Tests should then rely on the real behaviour.

Today BuildTrigger only declares the static hook buildTrigger, which takes { (int)EUIEventID, bool show }. Nothing in the town load drives it. The shop tests, like the fight, dungeon and town tests, call buildTrigger with ShowChapterChoose, true before clicking SceneInfo/Btn_digongdown. So they pass without showing that a player would ever see the button. I am making BuildTrigger a MonoBehaviour that the town load creates. It watches the main camera's AngleY. When the camera rests on a multiple of 180, it shows the chapter entry at MainGUI.ARCHIVE_ANGLE_Y, shows the smithy at the other facing, and hides whichever is not faced. It remembers the last facing, so it does not refire every frame. Mid-turn angles are ignored.

With that in place, the shop tests drop their manual hook calls. The comment changes to say the town camera faces the entrance. The town's initial angle probably leaves the gate faced, and that still needs a check. The tests should pin down that turning the camera to the smithy hides the gate button, and that turning back shows it again.